The shop tests assert on fields with opaque names: ShopControl's `mou` and ShopSlot's `uht`. This makes the tests hard to read and maintain. Those fields now get descriptive names, and the tests must use them so they read clearly and still compile.

The shop code is getting readable names. In ShopControl, `mou` becomes `upgradeCostText` and the neighbouring fields are renamed too. In ShopSlot, `uht`, the flag for a skill sitting in a battle slot, becomes `isEquipped`, and `jfp` becomes `buyPrice`. Two ShopTests assertions still read the old names: one checks that the upgrade-cost label says "Maximum" after the catapult reaches level 11, and one checks that RainOfArrows is no longer equipped after ClearSkillSlot0. These would stop compiling, so I point them at the new names. I leave the expected values and the test flow untouched, because only the identifiers change, not the behaviour.

The same fix goes in every caller I can find. MenuTests reads `jfp` on RainOfArrows, and PlayerShop sets `uht` in its init, equip and clear-slot paths. Any remaining references elsewhere in the project still need a search. These are public fields, so serialized scene or prefab data keyed on the old names probably needs checking too. A test only has to compile and keep asserting the same outcomes under the new names.